The way templates expose their attributes is being reworked, and the table creation and update code still asks for the template's "name" attribute with an explicitly spelled-out string type. Those reads should follow the reworked attribute access and keep behaving exactly as they do today.

Right now three places read the template's "name" attribute with `template.GetAttribute<string>("name", string.Empty)`. The first is the duplicate-table check before creation. The other two are the whitespace test and the `this.Lookup` call that decide whether an existing table is updated in place through `ApplyTemplate`. The explicit `<string>` adds nothing, because the `string.Empty` default already fixes the type. With the attribute access being reworked, the explicit argument probably gets in the way. So I drop it and let the call resolve from the default. That works whether `GetAttribute` stays generic and infers `string`, or gains a plain string form. I prefer this over adding casts or changing the default.

Behaviour must not move. A missing name still reads as empty, so creation skips the duplicate check. A blank or whitespace name still skips the lookup. A matched table still gets the template applied without being renamed. Other callers of `GetAttribute` in the project probably need the same look.

Tests should cover three cases: a named template updating a matching table in place with its name unchanged, an unnamed template creating a table, and a duplicate name aborting creation.